The popup-fill code in the select control is hard to read because its local variables have meaningless names. `data` holds whether the fields were filled, `oo` holds the value read from the chosen row, and `o` holds the field being written. Anyone changing how selections map onto grid cells, combo boxes or other controls has to trace each variable to learn its role. The locals should be named for what they hold, so the three fill paths read clearly and match the naming used in the related controls. Behaviour must stay exactly the same.

OpenPopUp builds a SelectControlPopUpWithDataProvider at the sender's screen position and shows it. On OK it fills fields from either the selected DataRowView or the selected DataGridViewRow, disposes the popup, and returns a bool. That bool sits in a local called `data`, but it does not hold data. It is the result of FillFieldsFromDataTable or FillFieldsFromDataGrid, so it says whether filling took place. I'll call it `filled`, so the return value reads as what it means.

In both fill methods, each key of columnToFillHt is a source column name. The loop reads the value from the row into `oo` and turns it into a string, with null and DBNull staying null. Empty strings become null. It then looks up the target in columnToFillHt and keeps it in `o`. After that it branches on the target's type. In FillFieldsFromDataTable the checks run DataGridViewCell, then ComboBox, then Control. In FillFieldsFromDataGrid they run DataGridViewCell, then Control. The names `oo` and `o` differ by one letter and hide the key point: one is the source value and the other is where it is written. I'll rename them to `columnObject` and `target`. That matches the `target` name being used for the same columnToFillHt lookup in the masked-text variant of this control.

I'm limiting this to renames rather than also pulling the shared loop into a helper. The two methods look close to identical, but they are not. Only the DataTable path has the ComboBox branch, which sets SelectedIndex to 0 for an empty value and SelectedValue otherwise. Only it has the comment about the first item. Merging them would mean deciding whether the grid path should gain ComboBox handling, and that is a change in behaviour. This task is about readability, so a merge would belong in its own change.

A rename must change nothing. The order of the `is` checks has to stay as it is. A ComboBox is also a Control, so moving the Control branch ahead would silently skip the SelectedValue handling. The `(string)` casts on the column value stay too. They throw if the column holds a non-string, and the existing comments in the related control already state that expectation. Every use of each old name has to be replaced, including inside the casts. A stray `o` would not compile, so the compiler catches any I miss. I should also check that `columnObject` and `target` are not already used as field or parameter names in this class, where they could shadow or collide. That still needs a look.

The same kind of cleanup fits the neighbouring controls, and I'll do them together so the naming stays consistent. In the masked-text popup handler, `mask` becomes `text` and `content1` becomes `target`. In the list selection, the loop variable `i` becomes `key`. In both group box layout routines, the first-row offset gets a descriptive name, and one of them rewrites a comment that apologised for a misleading `Left`. In the wide combo box, `l` and `z` become `maxTextWidth` and `textWidth`, and `daltedor` becomes `binding`.

Nothing observable should change, so tests should pin down the current behaviour rather than anything new. OpenPopUp should still return the fill result on OK. A DataRowView with a DBNull or empty value should set a target cell to null. A ComboBox target should get SelectedIndex 0 for an empty value and SelectedValue for a non-empty one. A plain Control should receive the text.